COM clients calling SignDocumentEx with a document passed in chunks only get true or false back. The signed document never reaches them through SignDocumentEx_Out. They need the signed XML returned there so the chunked path is actually usable.

Right now SignDocumentEx builds the source text from the chunks with apiXmlBigData.GetXmlText() and calls signClient.SignDocument into a local resultXMLDocument. It never assigns SignDocumentEx_Out, so the caller's ref array comes back unchanged, null in the usual case, and only the bool reports anything. The comment there even says so. The fix is to put the result into SignDocumentEx_Out as a single-element array after the call. I'm not splitting the result back into chunks, because callers can concatenate whatever array they get. I'll update the comment, and also the examples program's "bigdata" description, which still says it answers only true/false.

For the test, I split the document into chunks of 100 characters with a short final chunk and feed them through AddChunk. I then call SignDocumentEx with utf-8 and a null output array and assert it returns true. Finally I concatenate the output and check that validation reports "valid". That confirms the document is complete and really signed, not merely that something was written out. The test treats a null output as empty rather than throwing, so the failure points at validation.